When an event script calls _MAP_JUMP, nothing happens once the event finishes. The player stays on the current map and simply walks again. The jump should move the player to the requested map and then run that map's start event, so scripted scene transitions actually work.

In the main loop, a finished event (MainCtrlMode is CM_EVENT and App.mainEvent.Step() returns true) only switches the mode back to CM_NORMAL. The _MAP_JUMP call probably records its request in the event info: ret is set to 8, with in_name and in_start_event filled in. Nothing reads those fields afterwards, so the request is lost. I will check that info right after the mode flips back. If ret is 8 and dq_mapjump.GetLoadMapInfo succeeds for the map number that dq_mapinfo.SearchMapNo finds for in_name, I clear ret first so the jump cannot fire twice. Then I step the dq_mapjump.MapJump coroutine inline, yielding a frame for each step. That keeps the main loop's frame pacing and avoids a separate loop mode. Once it finishes, I boot in_start_event through EvBoot.SetBootTask(1, ...).

If the map lookup fails, ret stays 8 and play simply continues. A test should run a script that calls _MAP_JUMP to "e01" and then pin four things: the main map number, the player's position at the start of e01, CM_NORMAL, and the loop returning CONTINUE.